The code that picks the permission level in the combo box from the current checkbox and radio button state is very hard to follow. Each branch gets its level name from a different helper class with an unclear name, so a reader cannot tell which level a state combination maps to. The same names are used in other places: setting the starting value and applying a chosen preset. Each branch should name its level directly, with one shared set of names. Behaviour must stay exactly the same.

The refresh method runs a long else-if chain. Each branch tests one combination of radio buttons and the seven feature checkboxes. When a branch matches, it sets comboEncoding.SelectedItem to a value from some holder's GetValue(): InstanceHolder037, SingletonHolder098, Holder032, XmlSerializerCache, SingletonHolder1304 and others. None of these names says which permission level it returns, so the mapping can only be checked by opening each holder. If nothing matches, the else block adds the value from ConfigLoader.GetValue() to the items, but only if it is not already there, and then selects it. The comments state that this entry is added only on the first mismatch and stays in the list afterwards.

The problem is readability and keeping things in step across the project. The same level names also appear where presets are applied. There, each branch compares the combo's text against a name through other unclear helpers and then sets all seven checkboxes. The form constructor also sets the starting text to the "none" level. If those places and this refresh get their strings from different accessors, they can drift apart without anyone noticing. One set of named constants fixes both problems. A branch then reads as "this combination is Reviewer", and the other code uses the very same values. In order, the branches map to None, FreeBusyTimeOnly, FreeBusyTimeAndSubjectAndLocation, Contributor, Reviewer, NoneditingAuthor, Author, PublishingAuthor, Editor, PublishingEditor and Owner, with Custom as the fallback.

I could rename the holder classes one by one. That keeps a separate class per string with no benefit. Constants in one place are shorter and let the compiler check them. I am not touching the conditions themselves. The order of the chain and the exact checkbox tests stay the same, so the method picks the same branch for any given state. The event reattach comment after the final SelectedItem assignment still holds, because the assignments stay where they are.

The main edge case is the Custom entry. Items.Contains compares by equality. Because the constructor assigns these names to the combo's Text, they are strings, so value equality applies. Replacing the accessor with a constant string keeps the first-mismatch-only behaviour, provided the constant holds exactly the text the old accessor returned. The same applies to every preset name. SelectedItem only takes effect when the value matches an item already in the combo's list, so any difference in spelling or case would quietly leave the selection unchanged. Each constant's text needs to be checked against the item list the combo is filled with, probably in the designer or resources.

Other places need the same change. The preset-applying method compares the combo text with these names, and its branch order matters: a comment there notes that if two compared names were ever equal, the later preset could never be reached. The constructor's starting value changes too, and probably the delegate permissions code that turns a permission level into a display name. The now-unused holder classes can probably be removed once nothing refers to them, but I need to look for any other callers first.

A test should pin down the mapping. For each of the eleven state combinations, the refresh selects the expected name. A state that matches nothing selects Custom. Several refreshes that do not match leave exactly one Custom item, and a later matching refresh leaves it in the list. A round trip is also worth testing: apply each preset by name, refresh, and the same name is selected again.